The search module's code reads its settings through a private accessor with the unclear name GetSearchSettings2, while the matching setter is SetSearchSettings. The "2" suggests a second or alternate copy of the settings when there is only one stored value. This confuses anyone reading the visibility, results-target, simple/advanced search and rendering logic. Please give the accessor a plain name that pairs with SetSearchSettings across every part of the module. Nothing the module does should change: visibility, query strings, styling and the reset link must behave exactly as now.

Today the module stores its settings with SetSearchSettings, fed from new SearchController().GetSearchSettings(PortalId, ModuleId). It reads them back through a private method, GetSearchSettings2, that just returns the searchSettings field. That accessor is called many times. The load code uses it to decide visibility: Always, DetailsOnly, HideOnDetails, the last two each tied to whether the article id in the query string parses as an integer. It also uses it for IsSocialInstance, the Imported warning for administrators and superusers, parsing DisplayResults into resultsTabId and resultsModuleId, the SearchType branches, the ExtraQuery values for articles and events, and SearchButtonPosition. Other parts of the class call it too: the pre-render code that applies SearchTemplate and DisplayStyle and builds the letter filter, the query builder for field and keyword searches, and the reset-link setup.

The need is readability, not a fault in behaviour. It is unclear why the suffix is there. There is no first GetSearchSettings on this class for it to differ from, so it hints at a distinction that does not exist. Pairing the getter with SetSearchSettings makes the get/set pair obvious and removes the hint.

I will keep a private method and rename it to GetSearchSettings rather than switch it to a property or have callers read the searchSettings field directly. A property would read nicely, but it would break the parallel with SetSearchSettings and change the shape of every call site. Reading the field directly would spread knowledge of the storage across every part of the class. A straight rename keeps each call site the same apart from the name, so a reviewer can confirm that nothing else moved. I also will not cache the result in a local at each use. It is tempting given how often the method is called in the load code, but that is a separate cleanup and would blur this one.

The main risk is a name clash. SearchController already has a GetSearchSettings(portalId, moduleId), but that sits on a different type and is called on an instance, so it should not interfere. I still need to check that the module's base class, or any other part of this class, does not already declare a GetSearchSettings. A parameterless member with that name would collide, and an inherited one could quietly change which member the calls bind to. The call sites appear to live in several files that are probably parts of the same class. Every one has to be renamed at once or the build fails. A project-wide search for GetSearchSettings2 should come back empty afterwards, including in any markup or script that refers to it by name, which still needs a look.

Everything around the calls stays as it is. The null check still comes before any property access. The visibility logic, the order of SetTheme, SetStyleFromFilename and LoadThemeAndStyle, the ExtraQuery strings, and the condition that shows the reset link only on the first load all remain. Comments that describe the behaviour need no edits, because none of them name the method.

For tests, a successful build is the first gate. Beyond that, I want checks that pin down unchanged behaviour. A non-editor should be hidden under DetailsOnly when the article id is missing or not numeric, and under HideOnDetails when it is numeric. A simple search with articles only should set the articles ExtraQuery. An events search with a day limit should append the limit. The keyword query should still carry searchWay and the URL-encoded text.